The engine frees a matrix by hand in several places, each time repeating the same two-step release of pixels and struct. The code should release matrices one consistent way everywhere, so a missed or mismatched step cannot leave a leak or a double free.

This file releases matrices in three places. When an edit is made with keepUndo false, the old matrix is dropped. FreeImage drops Image before setting it to null. When FITS reading meets an unsupported BITPIX in the default branch, it drops the half-built matrix and returns null. Each of these calls Module1.ih and then Module1.delete by hand, and the same pair shows up in other files too. I want every one of them to go through Module1.ReleaseMultiMatrix with a count of 1. I use that helper rather than writing a new wrapper because it already expresses "free this matrix," and it keeps single and multi-plane releases on one path. I still need to confirm that a count of 1 does exactly what ih plus delete did, including for matrices with several planes.

The null check in FreeImage and the null assignment after it stay as they are. The undo path with keepUndo true is untouched. In other files, the mosaic release gets the same swap. The grow, shift and pad helpers share a replace step for the "free a, copy c into a, delete c" pattern, since that is a different operation from a plain release. A test should load a file with an unsupported BITPIX and expect null with no crash. It should also make repeated edits without undo and call FreeImage twice, checking that nothing is freed twice and memory use does not grow.